When changing a pod's serial number in the input box window, the dialog gives no feedback if the change fails. If every attempt runs out without a confirmed new serial, or the background work throws, the user is never told. The dialog also freezes at two points: briefly after the success message appears, and again just before it closes. Failed attempts and errors should show the "change serial number failed" message and mark the text block as not succeeded. Success should still pause briefly before the window closes, without freezing the UI.

The serial number change runs in a BackgroundWorker. On a successful response it sets SloganText to the success string and sets e.Result to the returned SerialNum. However, the Thread.Sleep(2000) sits inside the Dispatcher.Invoke lambda, so the UI thread itself sleeps for two seconds. In the completion handler, the success branch calls Thread.Sleep(3000) before Close(), and that handler runs on the UI thread, so the window hangs there too. If the loop of attempts ends without a success, e.Result is still null. Nothing reports that, and the completion handler's else branch runs as if the work had finished. When e.Error is set, the error is only logged and the user sees nothing.

The plan is to move the first sleep out of the Invoke, so the worker thread waits instead of the UI thread. After the attempt loop, I check whether e.Result is still null. If it is, I push the failure string and IsSucceeded = false through the dispatcher and set e.Cancel = true. The completion handler then shows the same failure UI on e.Error. Its normal branch only runs when e.Cancelled is false, so a failed run does not fall through to the CurPod checks. For the closing delay I make the handler async and use await Task.Delay(3000). This keeps the message visible without blocking the UI, and it needs the System.Threading.Tasks import. Because an async void event handler is acceptable for a BackgroundWorker event, this is simpler than adding a timer.

One thing still needs a look: the Fail resource key has to exist in every language dictionary, or SloganText ends up null. Also, when Cancel is set inside DoWork, reading e.Result in the completion handler throws. Gating the normal branch on e.Cancelled avoids that read. The button re-enabling at the top of the handler still runs in every case.

A test should cover three paths. When all attempts fail, the failure text appears with IsSucceeded false and the window stays open. When DoWork throws, the same failure text appears. When the change succeeds, the UI stays responsive during the delay and the window closes afterwards with IsOKPressed true.